Tapping a note row in the notes list sometimes opens the note editor several times. It can also open the editor for a note that row showed earlier. This happens once rows have been scrolled and reused. One tap should open the editor exactly once, for the note the row currently displays.

The bind code subscribes a fresh lambda to holder.rootView.Click every time a row is bound. It never unsubscribes anything. A recycled row therefore keeps every handler from its earlier binds. Each one captures the personId, houseId and item of its own bind. One tap then runs all of them, and each calls replaceFragment with a NorsaniaNoteEditBaseFragment, some for stale notes. Anonymous lambdas cannot be removed later, so the holder needs to remember the last one.

I'll store the delegate in a rowClick field on TwoLinesWithChevronViewHolder. On bind I remove it first, then assign and add the new one. Removing a null handler on a fresh row is harmless. The contact list binds into the same holder type and has the same leak, so it gets the same treatment. A test should tap a reused row and confirm one editor opens, for the right note.